Three problems in the DB helper class. Stored procedure calls made while a transaction is open run outside that transaction, so they cannot be committed or rolled back with the other work. The error message from an earlier failed call is left in place, so callers see a stale error after a successful call. Mapping rows to objects fails when a property is nullable (such as int?) or when a column holds a database null in the single-row mapper. Calls should join the open transaction, each call should start with a clean error message, and mapping should handle both cases.

The stored procedure command setup opens the connection and assigns `dbCmd.Connection` and `CommandType.StoredProcedure`, but never sets `dbCmd.Transaction`. When `_sqlTransaction` is on and `sqlTran` exists, the command therefore runs outside the caller's transaction. I'll attach `sqlTran` there, guarded by both the flag and a null check so the non-transactional path stays as it is. I'll also reset `ErrMessage` at the start of the method that builds and executes the command inside a try. Otherwise a caller checking it after a successful call can see an earlier failure.

In the mapping code, `Convert.ChangeType(dr[p.Name], p.PropertyType)` throws when the target is `Nullable<T>`, because ChangeType cannot convert to a nullable type. Converting to `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType` fixes this. Boxing the result into the nullable property then works, and non-nullable types keep their current path. The list mapper already skips `DBNull.Value` cells. The single-object mapper does not, and would pass DBNull into ChangeType, so I'll add the same check there. Those properties keep their default value, which also matches the list mapper. Tests should cover three things: a stored procedure call inside a transaction that is rolled back leaves no change; ErrMessage is empty after a failure followed by a success; and both mappers fill int? and DateTime? properties from values and leave them null for database nulls.